The "Kleidung Zuweisen" screen in the shell, where clothing is assigned from the pool to members, has no end-to-end test. That covers picking a pool item for a member by filtering and tapping the body figure, sending an item back to the pool, and looking an item up by barcode. Without a test, a regression in any of these steps could go unnoticed, for example items ending up at the wrong location or the barcode search finding nothing. I want a scenario test in the existing equipment shell test class that checks these flows against the real server state.

The equipment shell tests already drive the UI with scripted commands such as "click", "type" and "select", then read the rendered page text. For server state they use the Held helper to fetch collections like "items" and "mitglied-quavivel", and Field to read a value. The Katalog flow has coverage; the clothing assignment screen does not. I want a test that seeds items, walks the screen, and checks both the UI text and where each item ends up.

Creating items through the UI would make the test long and brittle. Posting directly to the server's "items/batch" endpoint through a plain HttpClient against Shell.ServerAddress is shorter. That needs System.Net.Http.Json for PostAsJsonAsync. I seed two blue shirts with barcode DK-100 and one jacket with barcode U-7, so the pool holds distinct types and a duplicate barcode.

The first flow filters the pool by "Jacke", taps the body figure, and picks member 0. The overlay title should name Erika Berg. The pool should then read "Aktuell keine Teile im Pool.", which depends on the filter still being set. The jacket's location_type:location_id must equal "mitglied:" plus Erika's mitglied_id, which I look up by VORNAME so I never hard-code an id. The second flow closes the overlay and clears the filter with an empty type command. It then assigns to member 1, Max Muster. Exactly one DK-100 shirt should be held by a member, which shows that one tap moves one unit and not the whole batch. Clicking "←" returns that shirt. The page should show "Keine Zuweisungen.", and the pool should count two items: both shirts, with the jacket still at Erika.

Finally the barcode search checks both ends. Searching U-7 should render "CvBarcodeResult: 1 items" even though the jacket is assigned. An unknown code should give 0. The member ordering in CvMemberPick (Erika at 0, Max at 1) probably comes from the seeded data and sort order, and I should confirm it rather than assume it.